Constructing a component no longer builds: the code that gives each new component a default name (its type name plus a running number) refers to a counter under a name the unit does not seem to declare. Components need unique default names again.

After unit initialization, the constructor sets Name to the component's type name followed by IntToStr of a shared counter on IWNetComponent.Units.IWNetComponent. It then increments that counter under checked arithmetic and calls InitControl. The reference is GComponentCounter, which probably no longer matches the static field the unit keeps. I want to point both the read and the increment at the field that actually exists, unitCounter, rather than add a second counter or a per-type one. That keeps a single running sequence across all component types and leaves the naming scheme as it is. I still need to check that unitCounter really is that shared counter and not some other per-unit value.

The read and the write must name the same field, or names will repeat. The checked overflow behaviour and the order of naming and then incrementing stay as they are. Other places that use GComponentCounter still need a search. A test should create two components one after another and check that their names differ, each begins with its type name, and the numeric suffixes are consecutive.